The test method names across the scene test suites start with job codes such as U1, U2, P1, D3, L5 and R4. The file header comments also refer to ranges like "U1-U4" or "L1-L9". These codes point to a job list that the tests no longer need. They clutter test runner output, and they go stale whenever tests are added, split or reordered. Several tests already share one code, for example two P1 tests and two D6 tests. I want the names and header comments to describe only the behaviour each test checks. The tests themselves and their coverage should stay exactly the same.

In this UI profiling test class, every test name carries a code. BoundTooltip is U1, UIButtonSound is U2, CanvasDepthVOList is U3 and Accordion is U4. The two QualitySwitch tests are both P1. The class comment talks about "UI components (U1-U4)" and "the QualitySwitch panel (P1)". Each name already reads fine without its code. For example, "UIButtonSound_PlaysOnClick_UnlessButtonDisabled" says what is checked. The prefix adds nothing a reader of the test output can use. It also ties the names to a numbering that nothing in the code enforces. The sibling classes have the same pattern: DriverTests with D1–D9, LibraryTests with L1–L9 (the L7 and later names are cut off), and RenderingTests with R1–R13.

The fix is to drop the prefix and keep everything after the first underscore. I considered renumbering so the codes would be unique again. That would only postpone the problem, so I remove the codes entirely. Each header comment gets the same treatment: the code ranges go and the descriptive wording stays. Method bodies, InlineData rows and Fact/Theory attributes stay as they are.

Dropping a prefix could make two names in one class identical. In this class, the two former P1 tests become "QualitySwitch_AppliesSettings_FpsCounter_PrintsAtEnd" and "QualitySwitch_EachButtonCyclesItsSetting", so they are still distinct. In DriverTests, the two D6 tests become "ResourceUpdate_…" and "SizeMismatch_…", also distinct. I still need to check the remaining classes the same way, since a collision there would be a compile error. Anything that selects tests by name, such as filters, scripts or notes that use the codes, probably needs updating too. I should search the project for the old codes.

No new test is needed. The check is that the suite builds, that it runs the same number of test cases as before including every InlineData row, and that all of them pass. A rename should change the reported names and nothing else.